The policy pages report caught exceptions through Windows Forms message boxes, while other screens are moving to the WPF `MessageBox`. Errors should appear in the same WPF dialog everywhere, so users get consistent prompts. The page should still build against the current configuration library.

Each catch block in this policies file currently calls `System.Windows.Forms.MessageBox.Show(ex.Message)`. Other policy and settings files are making the same switch to `System.Windows.MessageBox.Show` and keep their message arguments, so this file would otherwise be the odd one out. I keep the fully qualified name rather than adding a `using System.Windows`. The file still imports `System.Windows.Forms`, so a bare `MessageBox` would be ambiguous or would resolve to the Forms version. The calls pass only `ex.Message` and no caption, so the overload maps across directly and the visible text stays the same. The project probably needs a PresentationFramework reference for this; I still need to check it.

The `Wifi` alias for `Mobile.Public.Configurations.Wifi` looks unused here. Other files are adjusting to renamed enum members in that library, so the namespace may also have changed. I'll drop the alias and confirm nothing still refers to `Wifi.`. A test should check that each failing handler still shows `ex.Message` in a dialog and does not rethrow.